PrilevikServer refers to error codes that have no entry in the Comm2Prilevik ERR_CODE enum: an invalid socket, a socket error, a connect failure and an auth timeout. The project does not build until they exist. Each needs a distinct value that does not clash with existing codes.

The ERR_CODE enum in CyleDor.Ranking.Prilevik.Comm2Prilevik groups its values by prefix. The lines I'm adding to sit in the 110152xxx packet group, for example ERR_WRONG_PACKET_CODE through ERR_PACKET_SIZE at 110152002–110152004. PrilevikServer uses ERR_NETWORK_INVALID_SOCKET, ERR_NETWORK_SOCKET_ERROR, ERR_NETWORK_CONNECT and ERR_NETWORK_AUTH_TIMEOUT, and the enum does not define them. Nothing records what their intended numbers were. These are network failures, so they belong in the 110151xxx group. I give them 110151010 to 110151013, on the assumption that the slots below 10 in that group are taken or reserved. I still need to check the whole enum for collisions.

In the BigFish2 enum, some missing names were aliases of codes that already existed. Here I find no existing member with the same meaning, so fresh values are the honest choice. I'll add a comment saying the values were chosen, not recovered. A test should assert that all ERR_CODE values are unique, and that PrilevikServer compiles against these four names.